The helper class that opens and closes UI pages, and holds the prefab paths for every page, uses short names that say nothing about what they do. Lobby code reads like a list of opaque two- or three-letter calls, and it is hard to tell which page a key opens or which call closes a page. Give the class and its members names that describe the page or action, and update every caller. Behaviour must stay exactly the same: the same prefab paths, the same page lifecycle, and the same vertical/horizontal path choice at open time.

LobbyManager depends on this page helper in several places. It copies nine room-page keys into static readonly fields such as RouletteGameScene and LotteryGameScene. It builds the PagePaths dictionary of Func<string> per lobby key. createPage and destroyPage open and close pages through it, and the broadcast handler uses it to drop the top notice banner. Every one of those calls uses names like mn.bax, mn.bas, mn.zt and mn.sz. From the names alone I can't tell that bax opens a page, that bas closes one, or that sz is the notification banner prefab. I can only work it out by tracing each call, and that tracing is the cost I want to remove.

The helper is a partial class, and the string fields in the part I know best map directly to prefab paths such as "Prefabs/UI/NotificationTopTipsPage". That makes the renaming mostly mechanical. Each field gets the name of its prefab: InputNamePage, TutorialPage, JackpotPage, NotificationTopTipsPagePath and so on. The methods get names for what they do: OpenPage, OpenBundlePage, ClosePage, and the Get…PagePath getters. The class itself becomes UIManager. I considered keeping mn and adding readable wrappers or aliases on top. I rejected that because it leaves two names for every member, and new code would keep reaching for the short ones. A rename across all partial parts keeps one vocabulary.

The PagePaths dictionary mixes two forms, and I have to keep both. Some entries are method groups, like the message box, tips, mail, setting, bank, bank record and room pages. They are functions, probably because they choose a vertical or horizontal prefab when called. The others wrap plain static fields in lambdas, like the tutorial, jackpot, bonus, input name and history pages. The fields are mutable static strings, so the lambda makes the value be read when the page opens, not when the dictionary is built. If I turned those lambdas into direct field reads, or turned the getters into one-off calls, I would change when the path is fixed. So method groups stay method groups (now UIManager.GetMessageBoxPagePath and the like) and lambdas stay lambdas over the renamed fields. The bank entry's getter will be called GetStoreOrBankPagePath, which suggests it may pick a store page in some builds. I'm carrying its existing behaviour over under that name, not changing it.

The game-scene fields in LobbyManager are static readonly and copy the helper's field values at type initialisation. That timing is the same after the rename, since only the source name changes. The prefab path strings themselves are untouched, so loading from Resources resolves the same assets. createPage(key, bundle) still passes key and bundle straight through to the bundle-opening call, and the broadcast handler still opens the banner with false and calls OnShowContext when the page is not null.

Because the class is renamed, every caller across the project has to move in the same step, or the build breaks. UILobby uses the message box, tips, input name and tutorial pages. UIRoom25Page opens the tips, bank, bank gartaro and bank record pages. Other room and game pages probably reference the Game5 paths and other members too. I'll rely on the compiler to find any that remain, and search for leftover "mn." references in code that builds names dynamically.

For testing, the key check is that each lobby key in PagePaths still resolves to the same string as before, including both orientations for the getter-backed entries. Opening and closing a page through createPage and destroyPage should still work, as should a bundle page through createPage(key, bundle). A broadcast reply should still show the notification banner with its text. Each game-scene field should equal its previous key.